The extension collection method `GetExtensionCount()` returns the summed encoded byte length of all extensions, not how many there are. Its own doc comment has to warn about this. The method should be named for what it returns so that size calculations and serializers read correctly. Behaviour should stay the same.

Today `IExtensionCollection.GetExtensionCount()` is implemented by `ExtensionCollection` as `_totalBytes()`, and the empty variant returns 0. Every caller treats the result as a byte length. The `ComputeBodyLength` overrides of the hello, ticket, encrypted-extensions and key-exchange messages add it to byte counts. `MessageSerializer` writes it as the 2-byte length prefix, and `SizeExtensions` adds it per certificate entry. The name says "count", which invites someone to use it as a count. I prefer a rename to `GetExtensionsLength` over only rewording comments, because the call sites are where the confusion does harm.

The method is on an interface, so the interface and every implementation have to change together. That covers `ExtensionCollection` and its empty variant, `CertificateEntry`, and the ClientHello, ServerHello, NewSessionTicket, EncryptedExtensions and KeyExchange messages. Each of their callers changes as well. Further implementations or callers may exist and probably need the same update. In `KeyExchangeMessage`, the summary "Gets the count of extensions" and the body-length comment about "the number of extensions" stay as they are and still need a look. Tests should confirm the values are unchanged: the returned value equals the summed encoded size, and the serialized prefix matches it.